In OpenDoorSequence, when the right door is found, the lifetime "DoorsOpened" total is read into a local named `dOc`, which says nothing about what it holds. It should read clearly as the stored running total. Behaviour must stay exactly as it is.

Inside the `rightDoorFound` branch, the code reads the stored "DoorsOpened" value from SWPlayerPrefs, defaulting to 0. It adds `MazeBuilder.instance.doorsOpened` to it and writes the sum back. The comment above says this is a lifetime sum, but the local `dOc` hides that meaning. A clearer name is the whole need here. I'm choosing `doorsOpenedTotal` because it states both what is counted and that it is the accumulated total. That keeps it distinct from the per-run `doorsOpened` field on MazeBuilder, which a bare `doorsOpened` local would shadow visually. The same pass renames other opaque locals elsewhere, such as `num` in RatePopup and `most` in MazeBuilder, so this fits that effort.

This is a rename only. The key string, the default of 0, and the addition stay the same, and the local is used nowhere else in the block. No caller is affected. There is no new behaviour to test. At most, a check that the stored total grows by the run's count after the right door is found would confirm nothing changed.